The kiosk layout setup in KioskControl is hard to read. Finding the child image and button objects goes through needless casts, and every rectangle calculation (the photo reel, the judge panel, and its title, score and content rows) is wrapped in layers of redundant parentheses. That makes the arithmetic hard to check against the comments that describe it. I want this code in plain, idiomatic C#, matching the cleanup happening across the other kiosk, compass, bird and guide scripts. Every computed position and size, and all runtime behaviour, must stay exactly the same.

The setup method of KioskControl finds its child objects with expressions like `((KioskImageControl)(((Component)this).GetComponentInChildren<KioskImageControl>())).gameObject`, and the button lookup has the same shape. It then builds `currPhotoReelRect`, `judgeRect`, `judgeTitleRect`, `judgeScoreRect` and `judgeContentRect` from `Screen.width` and `Screen.height`. Almost every step is wrapped in two or three extra pairs of parentheses. The comments explain the intent well, for example the reel ending at x 384, w 1152, y 837, h 210.6 at 1920x1080. But the code is so cluttered that checking it against those comments is harder than it should be.

None of this clutter does anything. `GetComponentInChildren<T>()` already returns `T`, so casting the result back to `KioskImageControl` or `KioskButtonControl` is a no-op. KioskControl is a MonoBehaviour and therefore already a Component, so the `(Component)this` upcast adds nothing, and neither does the explicit receiver. I can call `GetComponentInChildren<...>().gameObject` directly. The other scripts in this pass get the same treatment: `renderer`, `rigidbody` and `gameObject` lose their casts, and literals like `(float)3` become `3f`.

For the arithmetic I have to be careful that dropping parentheses never changes evaluation order. Multiplication binds tighter than subtraction and addition, and both groups are left-associative. So `((Screen.height * 0.8f) * 0.9f)` is the same as `Screen.height * 0.8f * 0.9f`. Likewise `(((a - b) - c) - d)` for the content height is the same as `a - b - c - d`, and the score row's `(yMax - h * 0.05f) - scoreHeight` loses nothing when flattened. Float rounding follows the same order, so results should be bit-identical. I am deliberately not folding `0.8f * 0.9f` into a single constant, and not combining the two `0.05f` gaps in the content height. Either would be tidier, but it could shift float results slightly and would drift from the comments, which describe each gap separately.

One subtle edge case is `Screen.width / 2` and `Screen.height / 2` in the judge panel centering. Those are integer divisions, so on odd resolutions they truncate before the float subtraction. I keep them exactly as they are, with no `2f`, because changing them would move the panel by half a pixel and this is meant to be a pure readability change. A missing child component still throws at the `.gameObject` access, just as it does now. `playerObject` and `scrollerTexture` loading are untouched.

The partial class's GUI drawing code uses the same reel and judge rectangles and has the same parenthesis noise. So I am flattening the scroller, scroll view and confirm button rectangles there in the same way, keeping the same operand order. CompassControl, BirdControl, KioskImageControl and GuideGUI get matching cleanups so the style stays consistent. The GuideGUI changes drop casts like `scrollerTexture as Texture2D` and `GetPhoto(name) as Texture2D`, which are only no-ops if those members are already typed `Texture2D`. That probably holds, but it still needs a look before relying on it.

A test should pin down the computed rectangles for a fixed screen size. At 1920x1080, `currPhotoReelRect` should come out as x 384, y 837, width 1152 and height 210.6, as the comment states. The judge title, score and content rects should equal values captured from the current code, ideally also at an odd resolution to cover the integer-division centering. A scene check that `imageObject` and `buttonObject` still resolve to the correct children would cover the lookup change.